When a project export fails partway through, for example because the connection drops, the exception breaks the export coroutine. The loading popup stays on screen, and the user gets no explanation. A failed export should close the loading popup and show a localized error dialog that suggests checking the internet connection or trying again later.

Right now Export passes _ExportCoroutine straight to StartCoroutine. If any step of that coroutine throws, Unity logs the exception and stops the coroutine. Nothing hides LoadingPopup.instance, so the UI looks stuck. C# won't let me put a yield return inside a try block that has a catch. That rules out wrapping the export body itself, and _ExportCoroutine is probably long and has many yield points. Instead I'll wrap the enumerator from outside. A small driver calls MoveNext inside the try and does the yield of Current outside it. Any exception raised between yields is caught in one place.

In the catch I log the exception with Debug.LogException so the stack trace isn't lost. I hide the loading popup through PopupManager, then show an alert dialog with localized strings 150, 195 and 63, and after that the wrapper ends. Nested coroutines that _ExportCoroutine yields run as separate Unity coroutines, so an exception inside one of them is probably not caught here; that needs a look. A test should make a mid-export step throw, then check that the popup is hidden, the dialog appears exactly once, and a normal export still finishes.